Requests that arrive with the operation name "RunMapMsGpRealTime" or "GetMapOutputXml" are not recognised, and the request factory returns null for them. Both names should be accepted and handled like their existing counterparts, so that callers using either spelling get the same behaviour.

The factory switches on an operation name string and deserializes the XML into the matching request type. Right now only "RunMapGpRealtime" maps to RunMapMsGpRealTimeRequest, and only "RunMapOutputXml" maps to RunMapOutputXmlRequest. Any other name falls through to the null return. So a caller that sends "RunMapMsGpRealTime", which matches the request class name and the casing of the MSSQL entry, or sends "GetMapOutputXml", gets null. Whatever consumes that null probably treats it as an unknown request.

The smallest fix is to add those names as extra case labels that fall through to the existing deserialization. That keeps the old names working for current callers. I prefer that to renaming an existing case, which would break them, and to normalising case, which would not cover the Get/Run difference anyway. Matching stays case-sensitive, so other variants still return null. Tests should check that each new name returns the right request type, that the old names still do, and that an unknown name still returns null.